When a quest ends with a result reason the end sequence does not recognise, it logs an error and then still tries to show the quest-end dialog, which was never set up. The flow can break there. Unknown reasons should skip the dialog and continue to the end report.

At present, the switch on Logic.status.gameResult.resultReason sets up questEndDialog for the known reasons, starting with ResultReason.Clear. The default branch only calls Log.Error and breaks. Execution then falls through to questEndDialog.Show(Context.hud.dialogParent, ...) with questEndDialog still null, so an unexpected reason probably ends in a null reference instead of a finished quest. The comment above the switch even states that the null is left for the Show.

I want the default branch to keep the error log, call OnEndQuestEndDialog() directly, and return. That is the same path a dismissed dialog probably leads to, so the player still reaches the end report. One alternative is to build a generic fallback dialog, but it would need text that no reason supplies. Another is a null check around Show, but that would leave the sequence stuck with nothing to advance it. I also need to update the comment to match the new behaviour.

A test should force an unrecognised resultReason and assert three things: the error is logged, no dialog is shown, and the end-report step still runs exactly once.